When a user downloads a stored file, the browser offers a name taken from `archivo` instead of the file's recorded name. The download should instead be named after the record's original file name, without any directory part, so users get a recognisable file.

Right now the handler builds Content-Disposition from `wrkCadena` (which is "attachment; " unless the extension is PDF) and the `archivo` variable. `archivo` is probably a storage or internal name rather than what the user uploaded, so the saved file comes out with an unhelpful name. The row already carries `Fila["ArchivoNombre"]`. That is the name I want, but it may hold a path, so I pass it through `System.IO.Path.GetFileName` to keep only the last segment. I keep the surrounding quotes so names with spaces still work. The inline-vs-attachment choice and `ContentTypeSegunFormato` stay driven by `WrkSplitStr`, exactly as before.

The other download handler has the same problem with `sNombreArchivo`, so it gets the same treatment from `dr["ArchivoNombre"]`. A test should download a record whose `ArchivoNombre` includes directories. It should assert that the header's filename is just the bare name, and that PDFs still come without the attachment prefix.